The song editor talks to the TSSinger voice engine through objects it holds only as plain object references, so every call into the singer, the voices table entries or the syllable separator needs awkward reflection plumbing. Calling these members directly would make the synthesis code far easier to read and maintain.

Right now the model keeps the engine objects as object: the singer field, the static tsSyllableSeparatorCLI, and the values in the static VoicesTable dictionary. The engine types are only known at runtime as Type values (tssingerTSVoicesCLI, tssingerTSSyllableSeparatorCLI, the callback delegate types), so nothing can be called on these objects without reflection calls like GetMethod and Invoke. That is verbose and easy to get wrong. I switch these fields to dynamic so their members bind at runtime and the call sites can read like ordinary method calls.

The callback fields (synthesizedCallback, endCallback, sequenceSynthesizedCallback) stay object because they are only created and passed along. VoicesTable can keep its object-typed initializer, since object and dynamic are the same type to the runtime. The call sites that use reflection on singer, the separator and the voices need rewriting, and the project probably needs a Microsoft.CSharp reference. Runtime binding failures now show up as RuntimeBinderException instead of reflection errors, so a test that loads a voice and synthesizes a short sequence should check that the results match what it produced before.